Python-style slice deletion and negative end indices on the wrapped List of ColumnDefinition give wrong results. With step -1, items after start are removed instead of the run ending at start. With a positive step, items are skipped because later items shift down. A negative end lands one past the intended position. Deleting or slicing with steps or negative ends should match Python semantics, so that users do not silently lose the wrong data.

In MpRemoveItems, step -1 currently calls RemoveRange(start, length). That removes items beginning at start and going forward, but a reverse slice covers start and the length - 1 items before it. So the range has to begin at start - length + 1. In the general loop, each RemoveAt shifts later items left by one. Advancing by step therefore overshoots: with start 0, step 2 and length 2, it removes index 0 and then index 2 of the shortened list, which was index 3 originally. For a positive step the index should advance by step - 1. For a negative step the items in front of index do not move, so adding step unchanged is still correct. I want to fix the arithmetic in place rather than collect indices and remove them afterwards. The doc comment needs rewriting to match the new behaviour.

Separately, a negative end is offset by Count + 1, so end -1 on 5 items becomes 5 rather than 4. Python counts negative indices from Count, so the offset should be Count. The existing clamp for end above Count stays.

Tests should pin several cases against Python results. Reverse deletion with step -1 should remove the run ending at start. Step 2 deletion from 0 with length 2 should remove original indices 0 and 2. A negative step greater than 1 in magnitude needs its own case. End -1 and end -3 on a five-item list need cases too. I should probably also check how callers compute start and length for reverse slices, so that start - length + 1 never goes below zero.